Saved planets lose their landform type: when a game is reloaded, the planet comes back with whatever landform the spawner defaults to, not the one it had. Threaded planet generation can also occasionally hang, never moving past the raw-data stage. And the intro setup runs on the ship even when no ship was spawned and registered in that step. All three should behave reliably.

The save routine writes position, planet name and seed but not m_Landform, so loading rebuilds the planet from the seed with the default landform and the terrain differs. I'll write the landform as an int next to the seed and read it back after SpawnWithStyle, falling back to the spawner's current m_Landform when the key is absent. That keeps older saves loading as they do today. A test should save a planet with a non-default landform, load it, and check it matches, plus load a save that lacks the key. In the threaded path, m_GeneratedDataComplete is cleared only after the worker thread starts. If CoreGeneration finishes fast and sets the flag, the main thread then overwrites it with false and GENERATING_RAW_DATA probably never sees completion. Clearing the flag before creating the thread removes that ordering race. I'm not adding locking because the flag is still set by one thread and read by another, and the reset just has to happen first.

spawnedShip.SetupForIntro() currently runs after the block that spawns and registers the ship, so it also runs when that block is skipped. There spawnedShip is probably null or a ship that shouldn't be reset for the intro. I'll move the call into the block, right after GameController.RegisterShip. The callers that rely on the intro setup for an already-present ship still need a look.